The end-to-end skill test only proves that a slotted skill spends MP and goes on cooldown. It says nothing about weapon signature skills. These are cast from the signature slot once the rage gauge is full, and they put a fever buff on the caster. Nothing checks that a click before the rage is full is ignored, that a click after it is full casts the signature, or that the Lancer fever rage-mode buff is applied. I want the scripted run and the assertions extended to cover this flow.

Today the scripted client session ends after the safe-zone revival: it takes a screenshot, then quits, with a 1200 timeout. The only skill test is ASlottedSkillCastsForItsMpAndCoolsDown. It matches the "skill ready" line for Lancer skill 1 (204) in the server log and the MP label in the player log. To exercise the signature, the character needs a weapon equipped and needs to build rage. So the script has to open the inventory with UIGame.ClickOpenInventory, pick tab 0 and the first UIInventoryItem(Clone), equip it through UIInventoryInfoPage.EquipItem, and close the inventory. It then moves to NPC task 2001 and attacks through UIGamePad.ClickAttack.

I click UISignatureSlot.OnClickSkill twice. The first click comes right after the attack, when rage should not yet be full. The second comes after a 1700 wait. That tests the gating directly: the first click must not produce a signature cast. Because the run is longer, I raise the overall timeout from 1200 to 1500. The existing skill-204 steps stay unchanged, so the earlier assertions still hold. Rather than add a new test, I rename the existing one so it covers both the slotted skill and the signature once the rage is full. Both checks read the same server log.

The test should pin two things. First, exactly one "skill ready: Fita casts Lancer signature (251)" line appears; I use Regex.Matches with Assert.Single so that an early cast fails the test. Second, the buff line says the signature (251) puts Lancer fever (251) on Fita for 30 s in rage mode. The wait lengths are a guess about how fast rage fills. If the gauge fills faster than I expect, the first click will cast too, and the single-match assertion will catch that.